The condition graph tests build a graph in code and call Evaluate on it straight away. In the game, though, a condition graph is an asset, and the game loads it and its nodes before evaluating it. The tests never go through that loading step, so a graph could pass them and still fail once loaded. The tests should check evaluation on a graph that has been loaded the same way the game loads it.

Right now the C3 test and the OR/And test create a ConditionGraphAsset and its nodes with ScriptableObject instances, wire the ports, and call graph.Evaluate() directly. That only exercises freshly constructed objects. Any lifecycle or load-time work on the graph or its node assets is never run. That includes deserialization-style setup, enable callbacks and port rebuilding, so the tests prove less than their names claim. I want every evaluation to go through the same asset loading path the game uses, and I want to leave the assertions as they are.

I'll add a small static Evaluate(ConditionGraphAsset) helper. It hands graph.nodes, cast to ScriptableObject with the graph itself appended, to Engine.LoadAsAssets, then returns graph.Evaluate(). This needs System.Linq. I load at every evaluation, not once after building, because the tests change state between checks. Raising or lowering a flag, or adding nodes to the OR graph, happens between assertions, and each check should see the graph as it would be loaded at that point. I'm assuming reloading the same objects more than once is harmless, which I should confirm in LoadAsAssets. The empty OR graph being false and the empty And graph being true must still hold after loading. So must the flag flips and the inverted "gate-broken" input. Other test files around this one already use Engine helpers in the same style.